When a template's update script commands are saved and an insert fails partway through, the template ends up with no commands or only some of them. The old commands are lost even though the save is rolled back. A failed save should leave the previously saved commands in place.

Right now SaveTemplateUpdateScriptCommands calls DeleteUpdateScriptCommands before StartTransaction. That public method deletes every TemplateUpdateScriptCommand row for the template and saves immediately, with no transaction attached. The inserts go through InsertTemplateUpdateScriptCommand, which never receives the transaction either. So a rollback cannot bring the old rows back. I want the deletes to carry a transaction id, the same way the inserts can. I'll add a private DeleteUpdateScriptCommands(templateId, transactionId) that sets transaction_id on each row before DeleteObject. The public overload will pass Guid.Empty, so existing callers keep their behaviour.

In the save, I'll move the delete inside the try after StartTransaction, pass transaction.transaction_id, and switch to InsertTemplateUpdateScriptCommandInternal with that id. The other caller that deletes before reinserting should pass activeTransaction.transaction_id. The test should save one command and then save a list whose second element throws. It should assert that the exception message mentions "rolled back" and that only the original "take" command remains.